The fruit trigger handler computes a local value, DividenVar, that nothing ever reads, and the compiler warns about it. Along with similar tidy-ups elsewhere, such as redundant casts and fully qualified names, I'd like the handler cleaned up without changing how collecting a fruit behaves.

When a fruit is triggered, the handler decrements MenuGUI_FT.NumberOfObjects and prints the count and half the level's total. It then divides NumberOfObjects by the level's entry in LevelObjectsArray and stores the result in DividenVar, plays the ObjectSound audio, and calls LevelFail if the count is below half the level total. DividenVar is never read after that. It is probably an integer division widened to float, so it would be truncated even if something did use it. The failure check does its own comparison against LevelObjectsArray[...] / 2.

The simplest fix is to delete the line. Turning it into a real ratio check would change game logic, and that is not the point here. The division has no side effects unless the level total is zero, so removing it can change behaviour only in that case. The array index is still evaluated by the print and the if, so any out-of-range exception still happens the same way. There is no separate test to write: the sound, the fail condition and the logging should all work exactly as before.